The link.xml generator has no test for a script that starts with using lines before its namespace and declares more than one type. Either type could come out without its namespace, or be dropped entirely, with nothing to catch it. Such types would go missing from link.xml.

The "Tools/HybridCLR/Generate link.xml" menu probably scans scripts under Assets for namespace and class declarations, then writes a type entry with a fullname for each. A simple script with the namespace on its first line and one class would not exercise two cases. One is a namespace that appears only after using lines and a blank line. The other is a second class in the same namespace block, which must keep that namespace too. I am only adding a test, so I still need to check that the generator handles both cases. If the test fails, I fix the generator rather than weaken the test.

The test follows the existing pattern: NewProject, Write a Foes.cs with "using System;" followed by namespace Game containing Foe and Boss, then RunMenu. It loads Assets/link.xml with XDocument and collects every fullname attribute on the type elements. It asserts the exact sequence "Game.Boss", "Game.Foe". Foe is declared before Boss, so this pins sorted output, both qualified names, and no extra or bare-named entries.